The fatal error handler has no test coverage for what happens after the first fatal error. Later fatal errors should return quietly without writing to the game log, and starting a new game run should re-arm the handler.

FatalErrorHandler keeps a private static `_triggered` flag. The first call to Handle ends the process with FailFast, so a test cannot exercise that path directly. What it can check is the behaviour around that call. Once the flag is set, Handle should return without doing anything. A fresh GameRun should also reset the flag to 0, so a later run in the same process is handled normally. Nothing currently pins either of these down. A regression in either would probably go unnoticed until a real crash was reported badly.

I use reflection to set `_triggered` to 1 instead of adding a test hook to the handler, because I don't want to change production code for this. Inside a GameRun, calling Handle with an InvalidOperationException should leave the message absent from game.Log. Afterwards, constructing a new GameRun should read the flag back as 0. The cost is that the test depends on the field's name and type, and it will break if the field is renamed.